The static Deserialize for NLSM match details returns an NemMatchDetails object instead of an NlsmMatchDetails one, even though the data comes from NlsmMatchDetailsDeserializeFromStream. Callers get the wrong type back. Deserializing NLSM match details should yield the matching NLSM match details type.

Right now Deserialize wraps the native stream, calls NlsmMatchDetailsDeserializeFromStream to get a handle, and then builds a new NemMatchDetails around that handle, which owns it. The doc comment also says NemMatchDetails. That looks like a copy-paste slip: the handle is an NLSM match details handle, so wrapping it as the NEM type gives the wrong managed type. Calls that assume NEM behaviour could then act on the handle wrongly. I'll change both the return type and the constructed object to NlsmMatchDetails(pMatchDetails, true), which keeps ownership the same, and fix the summary text to match.

The same slip shows up in the NFSM, NM and NFM match detail classes, and those change together with this one. Any caller that assigned the result to an NemMatchDetails variable will probably no longer compile, so I'll need to check the call sites. A test should serialize an NLSM match details object, deserialize it from a stream, and confirm the result is an NlsmMatchDetails holding the same data.